The baking tests are padded out with one line per field: seven separate assignments to configure a Player and two to configure Prefabs. The missile assertions also spend two lines on what is really a single check. I want these tests tightened to match the more compact style now used in the system and noise texture tests, so they read at a glance. They must check exactly what they check today, no more and no less.

Right now the player baking test sets activeWing, speed, boostSpeed, rotationSpeed, cameraOffset, cameraLagSpeed and flightHeight one statement at a time. The prefabs test assigns player and missile separately. Tuple assignment can group these into two lines for the Player and one for Prefabs, split so each line stays readable. These are independent field writes with constant or freshly constructed values, so grouping them does not change which values get stored. The Prefabs grouping is the same idiom the new engine-driving script uses, so the styles match. The engine-driving script already does its Player and Prefabs assignments through this idiom, so the Player members allow it too; if any of them is a property, the deconstruction still works.

For the missile I currently assert that it is not Entity.Null and not equal to data.player. The line just before that already pins data.player to playerEntity, so "missile is neither Entity.Null nor playerEntity" is the same condition. One Assert.DoesNotContain over those two values says it directly. The empty-prefabs tuple check stays as it is. The tests should still pin the same things: every baked player field, that the referenced player GameObject bakes to its existing entity, that the missile gets a distinct real entity, and that unset references bake to Entity.Null.